The dental-lab COM class gives a host no way to find out what happened to an order after it is sent. Today, GetOrder always returns Nothing, and GetOrderStatus returns Nothing whatever order number is passed. A host therefore cannot show whether a case has been received or sent to the lab, what the service says about it, or when that happened. Both calls should report what the lab service knows about the order. An order the service does not know should come back as no order, or as an unspecified status.

Right now both lookups are empty stubs. The service client, _DentalLabService, is built in the constructor along with an _AuthHeader, but the header is never attached to the client, so calls made through it carry no authorization. The service's CheckStatus returns a text of the form "Status|description|date", or Nothing for an order it does not know. GetOrderStatus should call it with the order number as an integer and take that text apart. I'll append "||" before splitting on "|" so that a short reply still yields three parts. Enum.TryParse fills the status and leaves Unspecified if the text doesn't parse. The description is assigned from the second part. The date is only set when the third part is non-empty, read as XML round-trip time. When the reply is Nothing, the ByRef outputs are left untouched, and I'll document that.

GetOrder is built on GetOrderStatus rather than on a second service call. If the description stays Nothing, the order is unknown and GetOrder returns Nothing. Otherwise it returns an Order whose ServerID is the number passed in and whose Status is the enum name. DateSubmitted is set only when the status is SendToLab, because only then does the date mean submission. CInt will throw on a non-numeric order number, which I accept for now.

Tests should pin down four things. After a full send, GetOrderStatus returns SendToLab with the service's description and a recent date. GetOrder mirrors that status and date. An unknown number such as "99999" gives Nothing. A cancelled send reads back as Received.